Several fields and locals in the enrichment plot control (the control with an Enrichment tab and a Members tab) have names that say nothing about what they hold. The tab pages are tabPage1 and tabPage2, the bicluster detail control is stored in a field called be, and the per-row selection flags are a bool array called b. Anyone reading or changing this code has to trace each one back to find out what it means. The names should describe their roles, as part of a wider naming cleanup in the bicluster and profile code. Behaviour must not change at all.

The enrichment plot control keeps its backing fields under designer defaults and a two-letter name. tabPage1 holds enrichTableView and is labelled "Enrichment". tabPage2 holds membersTableView and is labelled "Members". The ClusterDetailControl property has a private getter and a public setter, and both read and write a field named be. In the handler for selection changes in the enrichment table, a bool array b gets one entry per member row. For each selected enrichment row, the handler takes "Type" and "Name", splits the member cell for that category column on ';', and sets an entry to true when one of the pieces matches the name exactly. The array then goes to membersTableView.SetSetection. None of this is broken. The names are just opaque.

I am giving each field or local a name that says what it holds. The tab pages become enrichmentTabPage and membersTabPage, after the text on each tab. be becomes clusterDetailControl, which matches the property and its type. b becomes isSelected, because each entry records whether a member row is going to be selected. I am also considering renaming tabControl1 and toolStrip1. They are at least unambiguous, since each is the only one of its kind, so I am leaving them alone to keep the change focused. I do not want to rename the ClusterDetailControl property, because the doc comment says BiclusterDetailControl's constructor sets it, so other code probably depends on that name.

For the tab pages, the designer code in InitializeComponent has to change as well. That covers construction, SuspendLayout and ResumeLayout, the tabControl1.Controls.Add calls, the section comments, and the Name strings. I am changing the Name values from "tabPage1" and "tabPage2" to match the new field names, because the designer keeps the two in sync. A component resource manager for EnrichmentPlot exists, so I need to check whether the .resx has any entries keyed on the old names. Probably it has none for these pages, since nothing localisable is set from resources here. Code that looks controls up by Name would also be affected, and I still need to search the project for any lookups by "tabPage1" or "tabPage2". Locations, sizes, TabIndex, Text and the order the pages are added all stay as they are, so the layout does not change.

The same kind of cleanup is happening nearby, and I want it to read consistently. In the cluster control's CalcEnrichments, highlight1/highlight2/rleaves2size become inClust, currentInClust and rowsInClust. BorderSizeButtonClick becomes PropertiesButtonClick, and its designer Click wiring changes with it. ScrollToRow's parameter becomes position. In the profile plot, clpr, v, bb and b become descriptive names. SetData drops the "1" suffixes on its parameters and assigns through this. I am not touching SetSetection even though it is misspelled, because it is a TableView method and renaming it is outside this change.

One edge case matters for the rename of b. The loop bound now reads isSelected.Length. That is still membersTableView.RowCount, and each j still indexes into memberTable.GetRow, so the bounds stay the same. The private getter on the property returns the renamed field, so anything that calls through ClusterDetailControl still sees the same instance.

Tests should pin down behaviour rather than names. Selecting an enrichment row should still select exactly the member rows whose ';'-split cell in that Type column contains the Name. Selecting nothing should clear the selection. The two tabs should still show "Enrichment" and "Members" in that order. A clean build with the designer reopening without errors would confirm that the InitializeComponent edits are consistent.